The lobby's packet handler raises UI and game events by passing raw number pairs to the event manager, such as 5 with 17, 3 with 210, or 8 with 39. No one can tell from these calls which listener or event they target without looking up the numbers elsewhere, and a renumbered event would silently break dispatch. Every event raised in this handler should instead name its channel and event through the existing named event definitions. Runtime behaviour must stay exactly the same: the same listeners must receive the same parameters for every server packet.

Right now each server packet case in the WorldMapLobby switch calls EventManager.instance.CreateEventRegister with two integer literals and often sets event_param.param on the result. Most guild packets go out on 5 with different second numbers, though two share 25. Mail packets go out on 3 with 210 to 214. Guild war status and duel start/end go out on 8 with 7 and 39. The two name-change packets share 3 with 192, equip and unequip share 11 with 33, and the roulette results use 27 with 189 and 190. One notice case uses 19 with 11. The comments next to a few of these calls repeat the numbers without naming them, so the numbers explain nothing.

The problem is readability and fragility, not a wrong result. Receivers probably subscribe through named enums such as UI_GuildManager.GuildEvent, GuildWarEvent and the mail EventIDs. The sender and the receiver only agree because the literals happen to match those enum values. If someone reorders an enum, the listener side follows the change but this file keeps the old number and starts hitting the wrong handler. Naming the members here ties both sides to the same definition.

I will replace each literal with the matching named member and not add new constants in this file. The enums already exist and are what listeners use. A local table of constants would just be a second copy that could drift. The first argument is awkward because the channel is spelled differently across systems: EventManager.eEventLocalObject.GuildManager for guild events, FSMState.GuildWar cast to int for guild war, eEventViewID.EventPanel for roulette, EventManager.Event.InGame for equipment, EventManager.eEvent.NOTICE for the notice. Channel 3 appears as both EventManager.EventType.TOOLTIP and EventFeature.UI_Mail. I will use whatever each receiving system already uses, and I still need to confirm each of those resolves to the old number. In some places it must be cast to int, including for the generic CreateEventRegister<EventParamGuildWarUserCombatStartEnd>, and in others the CreateEventRegister overloads accept the enum directly. I need to check that an overload exists for each form so the compiler picks the intended one.

The main risk is a member whose value is not the old literal. Shared numbers deserve extra care. SM_GUILD_WAR_ABSENCE and the later case that the comment says reuses its id must both map to MMO_ResultEnterWarButton. Character and guild name change both go to NameChangeSuccess, equip and unequip both go to ChangeToHighLevelItem, and both duel cases go to GUILD_WAR_USER_COMBAT_START_END. Some names look surprising. For example, post receive maps to a member called EM_UI_Common_MMO_Reward_Packet_Received, and SM_GUILD_DISMISS maps to MMO_ResultDemotion. I will go by the value, not the name, and check each one against the enum definition.

Nothing else should need to change. The param assignments, the null checks, GuildData.SetData and PacketProcessResult.RecvResult calls all stay as they are. The existing comments still quote pairs like 8,39 and 19, 11. That actually helps cross-check the mapping, though they could be reworded later.

A test should pin down that the mapping changes no values. The simplest form asserts each referenced member against its old literal: GuildEvent.MMO_ResultMandate equals 17, GuildWarEvent.GUILD_WAR_STATUS_CHANGED equals 7, the mail EventIDs equal 210 through 214, and the channel enums equal 5, 8, 3, 11, 19 and 27. That catches both a wrong mapping now and a future reordering that would break the listeners.